The guiding arrow throws index-out-of-range errors whenever the navigation path to the target or the current hint has fewer than two corners, for example when the player already stands at the destination or no path is found. On guard-key levels the target also appears before the key is equipped. The arrow should fail quietly, and the target should stay hidden until allowed.

Once HintsCompleted is true, the update runs agent.CalculatePath toward targetObj and then LookAt(path.corners[1]). The hint branch does the same toward CurrentHint. corners[0] is the agent's own position, so a path that is empty or holds only that one point makes corners[1] out of range. I'll guard each LookAt with a check that corners.Length is greater than 1. If there is no next corner, the arrow keeps its last heading. The yaw-only reset after it still runs, so the arrow stays level. I prefer this over checking path.status, because a complete path can still collapse to a single corner when the agent is already at the goal.

Separately, targetObj.SetActive(true) runs unconditionally just before the GuardKeyLevel/KeyEquipped check. That makes the check pointless for showing the target, so I'll drop the unconditional call and leave only the guarded one. A test should place the agent on the target and assert that no errors are logged. It should also confirm the target stays inactive on a guard-key level until the key is equipped.